Two version-parsing routines on the node class, ParseFirmwareVersionInfo and ParseScriptVersionInfo, decide whether to clear their parsed fields by comparing an error flag against a second local that is always true. The NV-parameter reply check, CheckGetNVParamQuery, tracks its result in a variable called only "flag". Both make the code harder to read than it should be. I want the error checks to read as the plain condition they are and the reply check's result to have a name that says what it means. Behaviour must stay exactly the same.

In ParseFirmwareVersionInfo and ParseScriptVersionInfo, a local l_bIsError is set to true and never changed. The final block tests l_bError == l_bIsError before clearing fields. For firmware it clears m_FirmwareVersion and m_sFirmwareBuildDate, among others. For script it clears m_ScriptVersion, resets m_RegionType to UNKNOWN, and more. Comparing a bool against a constant true is the same as testing the bool, so the extra local adds a step for the reader and nothing else. It probably came from a habit of naming the "error" value, but it makes the condition look as if it could depend on something that varies.

The fix is to drop l_bIsError from both methods and test l_bError directly. I considered keeping a named constant and comparing against it, but a bool read as a bool is clearer. The comments above these blocks already explain why all fields are cleared together. I need to be sure l_bIsError is not used anywhere else in either method before removing it. Its only role appears to be this comparison, but I'll search each method body to confirm.

CheckGetNVParamQuery returns a local named flag. It is set true only when the message pool count equals m_iNumExpRetMsgs and the last expected message matches the sequence number. It is false on a mismatch, on an exception, or when the count is wrong. Renaming it to l_bValidReply says what the return value means and matches the l_b prefix used elsewhere in the file. I'm only renaming it: every assignment, the fault and exception messages, and the return stay the same. Since the name is local, no caller is affected and no other file needs changes.

Because behaviour should not change, tests should pin down what already happens. For each parser, a reply that sets l_bError should leave the version, build date or region fields cleared. A well-formed reply should leave them populated. For CheckGetNVParamQuery, tests should cover four cases: a matching sequence number returns true, and a mismatched sequence number, a wrong message count, or an exception while reading the pool each return false.